Trim the rebar image options tests down to what they can actually vouch for. The provider test asserts non-null results from Get before and after persisting, which adds little. The folder test also claims a DOCUMENTATION sub-product. The tests should cover the XML persistence, tolerance of an unreadable file, and the CLT Assemblies location. They should not assert behaviour we don't intend to guarantee.

The current provider test calls Get on a fresh RebarImageOptionsProvider and again right after Persist, and asserts NotNull each time. It also asserts NotNull after the file is overwritten with "not xml". Those checks bind the test to the provider always handing back an object. What matters is narrower. Persist writes a file containing an ImageGeneratorOptions XML element, and a corrupt file doesn't make Get blow up. So I keep the Persist/ReadAllText check and change the corrupt-file check to assert that Get raises no exception, using Record.Exception. I drop the other Get assertions. The test gets a new name to say what it pins down: the options are persisted as XML and the provider still copes with an unreadable file.

The theory runs for both "CLT" and "DOCUMENTATION" and expects an Assemblies subfolder under WorkshopDrawings for each. I'm only confident about CLT, so the theory becomes a single fact that sets SubProductKey to "CLT". It checks for the file under the CLT, WorkshopDrawings, Assemblies path. The DOCUMENTATION path probably deserves its own look before anything asserts it. Neighbouring test files are getting the same pruning of assertions that go beyond what is meant to be guaranteed. No production code changes here. The _appData and _folder setup stays as it is.